When I tap a shop package the server doesn't sell anymore, the loading panel stays up forever and the shop is stuck. When the server answers a purchase request without transaction data, the loading should go away so the player can keep using the shop.

Right now onClickBuyItem shows the loading panel and sends the product id to the server. The panel is meant to stay up until onPaymentDone runs. onBuyItemTrans only acts when the reply carries a "data" key: it reads transId and productId and hands them to IAPManager.Instance.onBuyItem. A reply without "data" falls through silently. That is probably what the server sends for a package it no longer sells. No store purchase starts, so onPaymentDone never runs and nothing hides the panel.

The smallest fix is an else branch in onBuyItemTrans that calls ShowLoading(false). I'm not adding a timeout, because a missing-data reply is already a clear answer. The success path keeps the panel up so the store flow can finish. I'll update the comments on both methods to describe the new exit. A test should buy an unknown product such as "chips_gone" and check three things: the loading shows at once, it clears shortly after, and the getTransId request was sent. The lobby's subscribe path probably has the same stuck-loading pattern and is worth checking too.